The /Home/Info page has no test coverage. We need an automated check that it shows the signed-in user's identity: name, authentication type, authenticated state, and the directory details (display name, email, SID, domain). Without one, a regression on this page would go unnoticed.

The test class already spins up a SiteServer inside a using block and issues requests against it. The existing redirect test checks the Location header. Nothing yet covers the Info action. I'll follow the same pattern: call site.Get("/Home/Info"), read the body synchronously through Content.ReadAsStringAsync().Result, and assert on the rendered HTML. The values CORP\jdoe, John Doe, john.doe@corp.example, the SID and the CORP domain probably come from whatever fake identity and directory lookup the test host wires up. I still need to check that those fixtures match these exact strings.

Plain Contains checks are enough for the unique values like the SID and email. "Basic", "CORP" and the checked checkbox are too generic, so for those I use regexes anchored on the preceding label div and the display-field div. That way the test proves each value sits next to the right field, and it tolerates whitespace between the elements.